The CLR wrapper around the file-loaded status call carries a redundant explicit conversion on the value it returns. It adds noise and probably trips redundant-cast warnings. Tidy it so the code reads cleanly and behaves exactly as before.

Right now the wrapper builds a DataLeveringClient, converts kildeSystemTypeID to an int, and calls SendFileLoadedStatus. It then casts the result to SqlInt32 before assigning it to retur, which is already declared as SqlInt32. SendFileLoadedStatus probably returns an int or a SqlInt32. Either way the assignment compiles without the cast, because int converts implicitly to SqlInt32, so the cast adds nothing. I am dropping only the cast and keeping the declared type of retur. Changing retur to var would move the type into the method signature and make the procedure's return type harder to see. The same kind of tidy-up applies to the extra parentheses around the string cast in SevenZip.

No edge cases arise. The value, the out parameter fejlTekst, and its later overwrite from dataLeveringClient.FejlTekst all stay the same. A test only needs to show that the procedure still builds and still returns the same status code and error text as before.